When a player is logged in online, the helpers offered in the ready popup are still only the game's own NPCs. The server's other players never appear there, so an online player cannot pick a real player as the helper for a run. That also means the later "Add … as a friend?" prompt on the result page is never reached through normal play. The test for that prompt has to fake the recommendation by hand. Online players should see the server's other players among the recommended helpers, next to the NPCs, and be able to choose one from the popup. Their friends list should stay as it is.

The rival-helper test works around the gap today. After `LoginAsGuest(returning: true)` it calls `ReqFriendInfoProcessor` on the server itself, with `FriendType` 4 and `Max` 3. It pushes the answer into `ApiManager.Instance.Cache` and writes `"T4_" + rival` straight into `SettingStorage.SelectedFriend`. It never opens the ready popup and never clicks a row. So the test proves the result-page prompt logic, but not that a player can actually get there. The comment in it admits the issue: offline, the game recommends its NPCs, whose ids start with "T3".

The cause is in the sender. `CallApiOffline` answers paths on the device, through OfflineManager's handlers and local data. As far as I can tell, `ReqFriendInfoProcessor` is answered locally there even for an online player, so the server is never asked for recommendations. I want a narrow fix. I won't send every friend request to the server, because an online player's friends should remain the NPCs. Only a request whose `FriendType` equals `FriendsStorage.FriendsType.RECOMMEND_FRIEND` goes through `CallApi` to `DefaultServerUrl`, and only when `OfflineManager.Instance.IsOfflineMode` is false. I'll put that check after the async-handler lookup and keep the usual 30-second timeout. I'll also extend the class summary so the exception is documented.

Several edge cases need care. A null request must fall through to the existing local handling rather than throw on the `FriendType` lookup. Offline players must keep getting NPCs exactly as before. The test also expects the popup to list a "T3_" row alongside the server's player. So I need to check that the server's recommendations are merged with the NPC entries in the cache, not used to replace them. That probably depends on how the friend storage applies a RECOMMEND response, and it still needs a look.

The rival fixture needs a team. A popup row most likely shows the helper's equipped hero and weapon. A server player created with only a `UserKey` probably has nothing equipped, and the row may fail or render empty. So `Rival` should send an `EquipItemInfo` with a Hero_3 (type 0) and a Weapon_3 (type 1), both rank B. That data goes into all three posts: the nickname change, the ranking, and the user-info lookup.

The test should drive the real path. It relaunches and waits for the login page, then presses `LoginPanel/LoginButton`. It waits up to 600 frames for the main page and closes the notice popup if one is open. Then it opens the ready popup and collects the active `PartyItemController` rows. It asserts that some row's `UserId` starts with "T3_". It sends `OnClick` to the single row for `"T4_" + rival` and checks that `SelectedFriend` now holds that id. Finally it starts the run, runs to the result page, and keeps the existing assertions on the `AlertPopupPanel` and its "Add Rival as a friend?" message.